The offline config scope view model no longer builds. It still refers to ClientDataType members by old names (IODatabase, Surface), and the bare name ViewModel in this file has become ambiguous. The IO-database and surface scope buttons need to select the right data types again, and the view model base class must resolve to the UI framework's one, so setup menu compilation works.

Right now the scope buttons in this view model compare _selectedClientDataType against ClientDataType.IODatabase and ClientDataType.Surface, and ToggleIoDatabase and ToggleSurface pass those same values to SelectClientDataType. The enum's members are now AudioDatabase and ControlSurface. The last-import-files view model already keys its dictionary that way, so this file has to follow. I only swap the enum references. The property names, command names and the exclusive-selection behaviour stay as they are, so bindings from views are not disturbed. The TempestEngine path keeps its name.

The other compile issue is the bare ViewModel identifier. Some other namespace now probably exposes a ViewModel name that clashes with PRIRORA.UIFramework.ViewModel. I could qualify each use, the way the options view models write UIFramework.ViewModel. But a using alias inside the namespace block keeps this file short and matches what the sibling meter bridge and automation files do. I still need to check that no other ViewModel reference in this file was meant to point elsewhere. A test should pin two things: the IO-database toggle sets AudioDatabase and the surface toggle sets ControlSurface, and selecting one of the three data types clears the other two.